The program overview tab's view model does not compile against the current core library. The async command's option for blocking overlapping runs now has a different parameter name. The unqualified `Enums.WorkoutType` references also no longer resolve to the core enum. The file needs to build again with unchanged behaviour: refresh still cannot run twice at once, and cardio and without-HR workouts still open their recap screens.

The refresh command is built with a named argument `allowsMultipleExecutions: false`, guarded by `!IsRefreshing`. The shared async command type now takes `allowConcurrentExecutions`, so the old name is a compile error. Renaming the argument at the call site keeps the same meaning, which is that a second tap does not start another refresh while one is running. Elsewhere the `AlbevanAsyncCommand` callers are being moved to that name too. The other option, a compatibility overload on the command, would keep the old misleading name alive, so I'd rather not add one.

The switch on `model.WorkoutType` uses `Enums.WorkoutType.Cardio` and `WithoutHR`. Inside this deep namespace, `Enums` probably now binds to a closer `Enums` namespace, perhaps the Workouts module's, and not to `CYRINO.Health.Core.Enums`. Writing `Core.Enums.WorkoutType` makes it unambiguous without a using alias. I should check that both cases still map to the cardio recap view models. Since this only needs to compile, a build is the main check, plus perhaps a test that refresh cannot overlap.